When an outbound request for an inventory item comes in with no station chosen (StationId of 0), the resulting shipment has an empty loading place. Such requests should get a valid outbound port automatically. If none is available, they should fail with a clear message.

Today, when model.StationId is 0, the code calls _shipmentService.GetStockOutPorts for the inventory's LocId and returns a failure only if the call itself is unsuccessful. The returned list of ports is never used, so stockOutPort stays unset and the shipment goes out with an empty PlaceOfLoading. The lookup already returns the candidates, so the simplest fix is to take the first one with FirstOrDefault and assign its StationCode to stockOutPort. The comment above the branch needs updating to describe this.

There are edge cases. Data could be null, or the call could succeed but return an empty list. Both should give a failure naming the inventory ID rather than silently producing an empty loading place. The order of ports is whatever GetStockOutPorts returns, so "first" depends on that service's ordering, which probably deserves a look. Tests should cover three cases: StationId 0 with several ports yields the first StationCode, an empty or null list yields the new error, and a non-zero StationId behaves as before.